Instrument modules and method selection use several different, overlapping names for the same MethodTypes members (Ctd, Cts, C2, Cts_C2, Millam, Default, and others). The enum should use one consistent set of names, and every call site should refer to it. Without that, run type IDs and saved DAC values depend on which name a module happens to use.

In the CTD process, two spots read the method type: the end-of-run M1M2DACHelper.SaveDAC call, made when the run is not cancelled, and the header's RunTypeId set through MethodTypesConverter.ToInt32. Both use MethodTypes.Ctd. The enum is being reduced to one set of uppercase members (CTD, CTS, CTSC2, CTSLN2, MPT, MIL, LP1, NONE), so Ctd has to become CTD here. I am not keeping Ctd as an alias. Aliases would keep the same duplication that lets modules disagree on which member they store.

The edit here is a plain rename, so the CTD logic stays the same. The catch is stored data. If the numeric value of CTD is not what Ctd produced through ToInt32, old run headers and saved DAC entries would map differently. That still needs a look. The other process modules, the method view models, the default-method extension and the extension options need the same rename. A test should check that a CTD run writes the expected RunTypeId and saves the DAC under CTD.